In the handler that adds a catalog product to the parts list, the row found by part name sits in a variable called `i`. That name reads like a loop index and hides that it is the existing row whose quantity gets merged. It should have a descriptive name. Behaviour stays the same.

Right now the handler takes the selected catalog row from `cbName`, asks `partsListClone.FindRowByPartName` for a row with that product name, and keeps the result in `i`. If that is non-null, it adds `udQty.Value` to `i.CurrentQuantity` so the part never shows up twice. Otherwise the else branch handles a new part. The logic is fine. The trouble is the name: `i` suggests an integer counter, yet it holds a `PartsListRow`. A reader has to look back at the declaration to see that the merge modifies an existing row.

I'll rename it to `existingRow`. That fits the "Find existing" comment and the null check, which is the difference between merging and adding. It's a local rename inside this method, so nothing else needs to change as long as the else branch doesn't use `i`, which I still need to check. Tests should still show that adding 3 and then 2 of the same part gives one row with 5.